In the results window, Print, Export to PDF and the button that sends the page to a chosen printer do nothing when clicked. The "Print Only Selected Tests" box has no effect either. Users can enter results but cannot produce the report from this window. They have to go back to a main window, and on the user main window one of the print buttons is not hooked up at all. The results window should preview the bill's entered results in the layout picked with the Eco and Middle options, honouring the selected-tests box. It should also export to a file under the same payment rule as the preview, and print through the print dialog.

Today FrmResults has no handlers for BtnPrint, BTnToPDF, Button2 or the PDoc BeginPrint event. Those controls exist on the form but clicking them does nothing. The building blocks seem to be there already: load_res_set, preview with and without an item name, exportToPDF, and the shared dt, pageNo, rowCount, font and pen fields. So the work is mostly wiring. On FrmMainUser, Button16_Click has no Handles clause, so its button is dead too. It should handle Button17.Click.

For BtnPrint I first call load_res_set so the current footer and layout settings apply. If ChkAllTest is ticked and some rows of v1 are checked, I want only those tests. A checked set can hold several names, so I pass preview one comma-separated string. Each name is taken from the second subitem, wrapped in single quotes, with any embedded apostrophe doubled. That makes preview's item argument a ready-made quoted list rather than a bare name. This means every other caller has to change with it. FrmMainUser, FrmMainLab and the pending-report form pass a single item name today, and each needs to quote it the same way. preview itself probably needs to use the argument as an IN list. I still need to check how it builds its query now. If nothing is checked, I fall back to the plain preview rather than printing an empty report.

For export I follow the preview's payment rule. It reads datavalue for due_report_print from datatable and treats a missing value as "0". When LabTotal exceeds TxtPAid, "1" blocks with a message, and otherwise the user is asked whether to continue. exportToPDF binds the report to dt, so I load dt from QTestResult for the ref no. I skip rows whose trimmed result is "-", ordered by bslno, icateg, iname and slno. An empty result set gets "Nothing to print". The return value tells me what happened. Nothing means the save dialog was cancelled and I exit quietly. "ERR" and "LOCK" get their own messages, and anything else is the saved filename, which I report back.

Button2 just points PrintDialog1 at PDoc and prints on OK. PDoc_BeginPrint must reset state for each run. Otherwise a second print would start at the old page and row. So it sets pageNo to 1 and rowCount to 0, reloads the settings, and recreates the Arial fonts and black pen the page drawing uses.

Tests should drive the real buttons and capture the FrmRptView that opens, modal or not. They should cover each layout: default, Eco and Middle. They need to pin the header fields (lab name, patient, doctor, age, sex, dates, ref no) and the entered values. They also need to pin that a result left as "-" (Remarks) is absent. In Eco layout the company-heading parts should be missing, and otherwise present. Further cases: the selected-tests filter with a name containing an apostrophe, the main windows' single-item preview after the quoting change, the export payment rule, and cancelling the save dialog.